The method that reports whether the wheel's open button is held is called PadDownHeld, and the comments around the inventory suppression speak of "D-pad down". The button actually comes from the WheelPadButton setting and defaults to buttonNorth, so the name and comments no longer describe what is checked. They should name the configurable open button instead, so nobody misreads when the inventory gets blocked.

Right now, InputFilter.Block swallows JoyInventory and JoyButtonY when Wheel.ModifierHeld() and Wheel.PadDownHeld() are both true. The inventory Show prefix also returns false when the wheel is open, or when the modifier and PadDownHeld() are both held. PadDownHeld itself already reads CompanionsPlugin.WheelPadButton, falling back to "buttonNorth", and its doc comment already says "the open button". So the behaviour is fine. Only the method name and the "D-pad down" wording in the comments are stale, and they suggest a fixed D-pad binding that may not match the user's setting.

I'll rename the method to OpenButtonHeld where it is defined and update both call sites, plus the class comment and the two inline comments here. I'm renaming rather than only fixing comments because the name is what readers see at each call site. The logic stays as it is: the same conditions, the same zoom and open-wheel exemptions, and the same try/catch fallback in the prefix. I still need to search the project for any other callers of PadDownHeld, because a missed one would break the build. A test should pin down that the inventory buttons are blocked only when the modifier and the configured WheelPadButton are both held, including a non-default button value.